The admin per-user history report page is hard to read because several local variable names do not match what they hold. The variable that carries the `ctype` query value has an unrelated name. Two variables named after `tmwinname` actually hold the chip type index and the win-name text. There are also a couple of stray double semicolons. I'd like the names in this page to say what they contain, and the leftover noise removed, with the rendered report and its links staying exactly the same. It is part of a wider naming tidy-up across the admin report pages.

In `Page_Load` the page reads `Request.QueryString["ctype"]` into a string called `ltwz2` and switches on it to pick the lottery category. The same value is URL-encoded later into each user's link to `zhistory_data_User_mx.aspx`. Further down, inside the per-row loop, the "fq" report branch parses `dr["chiptype"]` into an int named `tmwinname`. That int indexes `ctypename` ("主盤", "福彩", "體彩"). A string named `tmwinname2` holds `dr["tmwinname"]`. The int is a chip type, not a win name, and `ltwz2` tells a reader nothing. The names actively mislead anyone maintaining the row rendering.

My plan is a pure rename, with no change in behaviour. `ltwz2` becomes `ctype`, matching the query key it mirrors. `tmwinname` becomes `vChipType`, and `tmwinname2` becomes `vTmWinName`. The `v` prefix follows the convention other pages in this tidy-up use, such as `vTmClassId` in the chip editor. I considered reading `Request.QueryString["ctype"]` directly wherever it is needed. I am not doing that, because the local copy is what the switch and the link builder share. Removing it would change more than a rename should.

The rename has to reach every use. For `ctype` that means the assignment, the `switch`, and the `"&ctype=" + HttpUtility.UrlEncode(...)` link fragment. There may be other references inside the switch cases that I can't see here, and I still need to check them. `ctype` doesn't clash with `ctypename`, and the compiler will reject any collision or any missed reference. The existing `.ToString()` on the string and the lack of a bounds check on `ctypename[vChipType]` stay as they are. Tightening either belongs in a separate change. While I'm here, I'll also drop the doubled `;` after the `OleDbConnection` construction and after the `tmje` cell assignment. Both are harmless empty statements.

For edge cases: when `ctype` is absent, the variable stays `""` and the link still gets an empty `ctype=` parameter, exactly as before. The HTML encoding of `UserId` and the win name is untouched. So is the "<br />" join for the "fq" branch.

Verification is a build plus a comparison of rendered output. For a fixed date range, loading the page with `ReportType` or `ctype` values that exercise both the "fq" branch and the default branch should give byte-identical HTML before and after. That includes the `ctype` value in each user link and the category label from `ctypename`. Any difference means a reference was missed or retargeted.